DD methods started from the frame application do not behave correctly against the driver today. IsInlineCH1 should follow the channel 1 measurement mode. SetDownloadActive and SetDownloadInactive should switch the alarm handling. CheckHardwareLock should read the device and abort with its message when the lock is set. EnsureUnlockedDevice should request access and restore the saved state on abort. For this, methods need to see when the device has answered a read or a write. Changes to offline values also need to take effect at once rather than waiting behind device traffic.

Right now every piece of work on a parameter goes through Order. DevParameterUpdate, Destroy and SetValue all queue a delegate onto m_Orders, and the single background thread started in the constructor, whose loop is the private method Run, takes it up there. That holds even for the offline data set, which has no device behind it. So an offline SetValue returns before the value is stored and before its callback fires. It is also served behind whatever online reads and writes are already waiting. A DD method that writes an offline value and then reads it back, or reacts to it, can therefore see stale data.

The second gap is status. A method talking to the online device has to know when its request has been answered. Load reads through m_Device.Read, and SetValue or DevParameterUpdate write through m_Device.Write. None of them touches a flag around that exchange, so nothing marks a request as in flight or answered. I want Load to clear VALUE_CHANGE and set RESPONSE_IN before asking the device, then reverse both once the answer is stored and Exchanged has run. A write should clear SF2_RESP_VALID before m_Device.Write and set it again afterwards. Both online write paths currently repeat the same Write plus Exchanged pair, so I will fold that pair into one private Write that carries the flag handling.

For dispatch, the code already suggests one choice: keep Order everywhere and let callers wait. I reject it, because waiting on the worker from a method that may itself be running on that thread risks a deadlock, and offline work gains nothing from the queue. Instead I am adding a small dispatcher that takes the data set index. Online work is ordered, and offline work runs at once on the caller's thread. To give it the natural name Run, the thread loop becomes Serve; its body does not change. DevParameterUpdate, Destroy and SetValue go through the new dispatcher. DevParameterUpdate already only writes when idx is online, so its offline branch simply runs inline now.

DevParameterValueUpdate currently calls both ValueUpdate and StatusUpdate on m_AttributeComputation. The value attribute is one of the parameter's dependants, so ValueUpdate already recomputes it and tells its observers. I am dropping the StatusUpdate call. I still need to check that status changes reach observers through ChangeFlags, so that nothing which relied on that call goes quiet.

Running offline work inline changes the timing callers see. A SetValue callback for the offline set now fires before SetValue returns, and Destroy may call Load synchronously, so callers holding locks of their own need a look. Offline and online work on the same parameter are no longer ordered against each other. That is acceptable, because they touch different entries of m_Values. The offline branch of Load sets none of the response flags, which fits because no device is asked.

The methods also look up parameters by item id. The attribute id table needs entries for MANUFAC_ID, DEV_REV, the display access code and private code, CURR_ACESS_STATUS, and the DDC add-on results. A new set of method tests should pin the behaviour down. IsInlineCH1 should give "1" for mode 6 and "0" for mode 5 on the offline set. The LO_LO_ALM handling attribute should go from 1 to 3 and back under SetDownloadActive and SetDownloadInactive. CheckHardwareLock should report "Hardwarelock is active. Parameters can't be written." and should report nothing once the write lock byte is 1. EnsureUnlockedDevice should send the access time and restore the saved access status when the device stays locked.